CanvasUtil has picked up some small readability problems that make it harder to maintain. The default save shader name is typed out as a literal even though the class already exposes the same name as a public constant, so the two could drift apart. Locals in the two texture-loading methods are named with the `m` member prefix, which makes them look like fields. The save routines also copy `savedTexture` into a second variable for no reason. Please tidy these up without changing any behaviour: same shader, same material textures, same saved pixels.

Right now `mSaveTextureShader` is initialised to the literal "Custom/CanvasCleanEffectSave". A few lines below, the class declares `mCanvasCleanEffectSaveShader` as a public const with the same text. The values match today, but if someone renames the shader and updates only the constant, the default field silently keeps the old name. Initialising the field from the constant leaves one source of truth. Because it is a const, it does not matter that it is declared after the field. The value the field starts with is unchanged.

The two methods that load a texture by relative path and assign it to `_TargetTex` or `_MainTex` on `mCanvasMaterial` keep the result in a local called `mMaskTexture`. Elsewhere in this class, the `m` prefix marks members (`mCanvasMaterial`, `mCurFillCount`). So a reader could take this local for a field, or for the mask texture itself, when it is really whichever texture was just loaded. I'll rename it to a plain `texture` in both methods. The logic stays as it is: the null check on `mCanvasMaterial`, the load through `ResourcesManager.LoadByRelativePath`, the Unity truthiness test, and the `SetTexture` call only when loading succeeded.

In both save routines, `Texture2D savedTex = savedTexture;` only creates a second name for the same object. `ReadPixels` and `Apply` act on that object, so calling them on `savedTexture` directly does exactly the same work. The ordering is what matters here. `ReadPixels` reads from the active render target, so it must still run before `RenderTexture.active` is set back to `oldActive`, as the existing comment says. I'll keep that comment and that order, and keep `Release` afterwards. I'm not restructuring the two save routines into one shared helper, even though they look alike. That would be a behavioural refactor and is beyond this tidy-up.

The same kind of cleanup fits alongside in the NGUI helper class. `GetActiveUIRootGameObject` can return `GameObject.Find("UI Root")` directly. The explicit `(float)` casts on the sprite width and height passed to the `BoxCollider` size can go, since the `Vector3` constructor already takes floats and the conversion happens implicitly. Because nothing should change in behaviour, a test should pin down three things. `mSaveTextureShader` defaults to `mCanvasCleanEffectSaveShader`. The material gets `_TargetTex` or `_MainTex` when a texture loads and stays untouched when it doesn't. The saved texture's pixels match what was rendered before the previous render target is restored.